Saving a leave request (DonXinNghiPhep) that has no manager (idNguoiQuanLy) assigned fails while the change-log text is being built. Such requests should save normally. The log should only add the new manager's name when a manager is actually set.

When building the nhatKy log string, the code appends the previous manager's name (inside some condition on the existing row) and then always looks up the new manager. It does that with db.tbNS_NV_NhanViens.Where(p => p.id == model.DonXinNghiPhep.idNguoiQuanLy)...Single(). If idNguoiQuanLy is null, no employee matches. Single() then throws, and the whole save fails, even though a request with no manager is a legitimate state.

The smallest fix is to guard that second lookup with a null check on model.DonXinNghiPhep.idNguoiQuanLy. That way the log just ends after the old name and " => ". I'm choosing this over switching to SingleOrDefault because that would still dereference .NhanVien on a null result. It would also hide a bad non-null id that should still surface. The old-manager lookup on n.idNguoiQuanLy probably deserves a look for the same issue. A test should save a request with a null manager and assert it succeeds. A second test should confirm that a set manager still appears in the log.